The payment class keeps its unique reference in a private field with an unclear name, `gsu`. That field is behind the public reference property, the XML load and save, the data-row load and save, and the fallback that decides the payment kind when loaded data has no Kind element. The name says nothing about what it holds, so anyone reading or changing these paths has to trace it back first. Give the field a name that says it holds the unique reference, matching the style of `mDate` and `mAmount`. Behaviour and stored formats must stay exactly the same.

Today `gsu` holds the payment's unique reference. The public property reads and writes it. `LoadFromData` fills it from the "Reference" element and, when there is no Kind element, uses `gsu.Trim() != ""` to choose between `CreditNote` and `Cash`. The XML save writes it back under "Reference". The row load reads it from the "UniqueReference" column, and the row save writes it to that column. All of this is correct, but the name hides the meaning, especially in the kind-inference branch. There the reader has to know that `gsu` is the reference to understand why a non-blank value implies a credit note.

I'm renaming it `mUniqueReference`. The `m` prefix matches `mDate` and `mAmount`, and "UniqueReference" matches the column name it maps to. This is a purely internal rename of a private field, so nothing outside the class can reference it. The public property name, the XML element name "Reference" and the column name "UniqueReference" all stay the same, so serialized data and database rows are unaffected.

I'm leaving `gsv`, `gsw` and `gsx` alone for now, even though they are just as opaque. From the unchanged code, `gsv` is the payment kind, `gsx` the description and `gsw` the parent ID. Renaming them is worth doing, but keeping this change to a single field keeps it easy to check. I only need to make sure every use of `gsu` in the file is updated so it still compiles. The uses I know of are the declaration, the property getter and setter, the XML load and its kind fallback, the XML save, and the row load and save.

No new tests are strictly needed, since there is no behaviour change. An existing or quick round-trip test is still a useful guard. It should check that the reference survives XML save and load, and row save and load. It should also check that XML without a Kind element yields `CreditNote` when the Reference is non-blank or whitespace-padded text, and `Cash` when the Reference is empty or all whitespace.